When a user picks an entry from one of the data-bound combo boxes (account, project, office/sede, currency and similar), the text left in the box right after the pick is wrong. It comes out as the type name of the underlying row object, not the readable label. The box should show the same display text the dropdown lists, across every form that handles these selections.

In each SelectionChangeCommitted handler, for example DCBLineCCG, DcProgettoL and DCSede here, the code first stores SelectedValue into a module variable such as C_ContoCCG, C_Progetto or C_Sede. It then sets the combo's Text from SelectedItem.ToString(). These combos are probably bound through a DataSource with DisplayMember and ValueMember, so SelectedItem is probably a row view object. Its ToString gives the type name, not the display column, so the box briefly shows something like "System.Data.DataRowView". ComboBox.GetItemText(item) honours DisplayMember and any formatting, and falls back to ToString for plain items. That makes it correct for bound and unbound lists alike. I prefer it to casting to DataRowView and indexing a column by name, because that would hard-code column names in every handler and break for lists not bound to a table.

The value assignment and the later control flow stay as they are. DCSede still gets its text overwritten by CaricaValore when C_Sede is set, and the earlier SelectedValue Is Nothing guard stays. The same pattern repeats in several other forms, including the With-block variants and the currency combos. All of them need the same replacement. A useful check is to bind a combo to a DataTable with a DisplayMember, commit a selection, and assert that Text equals the display column value.